The code that resolves a device's site to a LAN has two locals named `lanId` and `lanid` in the same scope, differing only by case. That makes it easy to read or assign the wrong one. Nearby code has an exception variable with an unclear name (`e8`) and an identifier with a needless `@` prefix in the XSL reason text. I want these spots renamed so the code reads clearly. Runtime behaviour, including log messages and the generated stylesheet, must stay exactly the same.

In both places that look up a site by name, `GetLanByName(siteName, 1)` stores its result in `lanId`. When that value is greater than 1 it is copied into an outer `lanid`. Otherwise a new site folder is created under the root, as the existing comment explains. Two variables whose names differ only in the case of one letter invite mistakes, and the first `lanid = lanId` assignment looks like a typo at a glance. Renaming the inner one to `siteLanId` says what it holds: the ID found for the named site, before the fallback is decided. The outer `lanid` keeps its name because later code probably depends on it. I leave the `> 1` threshold and the comments alone.

The catch around `SetIpAddressByQueueName` and `SetFirmwareVersionByQueueName` names its exception `e8`, which is unclear. I'll call it `e` and update both uses in the log message, so the logged text stays the same. C# does not allow a catch variable to reuse the name of a local in an enclosing scope. Before settling on `e`, I still need to check that this method has no other `e` in an enclosing scope. If one exists, I'll pick a different name.

In the XSL template, `@reason` sits between two string pieces. It is the verbatim-identifier form of `reason`, and `reason` is not a keyword, so dropping the `@` changes nothing. The `@"` that opens the next verbatim string literal must stay. None of this should change behaviour. The build is the main check, and the existing tests for moving devices between sites and for the reason text in the stylesheet should pass unchanged.